When the entered WPID is checked against the configured ID list, a partial match counts: "12" matches a list holding "112". The quotation date box also fills with a midnight time and a culture-dependent layout. Matching should be exact, and the date should use the usual project format.

Right now `zdqrwpid.Contains(txtWPID.Value.Trim())` does a plain substring test against what is probably a comma-separated list. Any ID that appears inside a longer one passes, so the `txtZDZDLX` branch can run for the wrong record. I'll wrap both the list and the ID in commas and strip spaces from the list, so only whole entries match. That also copes with a list written as "12, 5". Splitting and comparing each item with `Array.Exists` would work too, but the comma wrap keeps the test to one expression. One edge case is an empty `txtWPID`: it becomes ",,", which would only match a list that has an empty entry. Tests should pin down three cases: "12" against "112,5" is rejected, "5" against "12, 5" is accepted, and a single-entry list is accepted.

When `XLXSBJPZ_BJDWQFZ` is not "Y", the date box gets `DateTime.Now.Date.ToString()`. That string carries a zeroed time and follows the server culture. `modifiedTime` right below it already goes through `CMISproConvert.ConvertTime`. Using `CMISproConvert.ConvertDate` for the quotation date probably gives the same date-only format the rest of the page expects. A test should check that the box holds today's date in that format and has no time part.